The placeholder and colour helpers in the PPTX rendering code carry opaque names such as xc, wn, yj, ym, ya, yb, YY01700, YY01250_3dpk and YY01550_3dpk. Those names say nothing about what the functions do. Anyone reading how a slide shape inherits position, insets, list style or colour from its layout or master has to open each helper to find out. Each of these functions should get a name that states its job, and every caller should move to the new name. Nothing the renderer produces may change.

In this file, xc reads the PlaceholderShape from a shape. If the shape has a placeholder index, xc passes that index to FindPlaceholderByIndex, with bUseMaster choosing between master and layout. wn calls xc and returns the list style of the matching shape's TextBody, or null. YY01700 goes through a CommonSlideData shape tree and fills either MasterPlaceholders or Placeholders, depending on bIsMaster. The first placeholder of each type keeps its slot, and a comment there refers to xc by name. YY01250_3dpk takes a PlaceholderValues type and sizes a shape from the matching master placeholder. It returns 1 when it finds one. YY01550_3dpk exits early, returning 0, when the current placeholder has no index. In that case its caller falls back to the layout's body bounds.

Every one of these names hides what the function does. That is the whole problem. The logic itself appears correct, so the fix is to rename and nothing more. The new names come from behaviour I can read in the bodies. xc becomes FindPlaceholderByShapeIndex, which sits alongside FindPlaceholderByIndex, already in use here. wn becomes GetPlaceholderListStyle. YY01700 becomes CollectPlaceholders. YY01250_3dpk becomes GetMasterPlaceholderDimensions, and YY01550_3dpk becomes GetLayoutBodyDimensions. I also rename the other files' helpers, some of them called from the code here. YY01200_3dpk becomes GetPlaceholderDimensions, yj becomes GetTextBoxInsets, ym becomes IsFullWidthText, yp becomes GetParagraphProperties, and yq becomes CopyParagraphProperties. On the colour side, xy becomes GetPresetColor, ya becomes GetSchemeColor, yb becomes MapSchemeColor, and yf becomes GetColor2TypeValue. YY02850_3dpk, called from the text-box code, becomes GetPlaceholderLayoutShape.

Before settling on each name, I check that it doesn't promise more than the function does. IsFullWidthText fits because the comment above it says it returns 1 for full-width text and 0 for half-width. GetMasterPlaceholderDimensions fits because it only consults master placeholders. I could have used XML doc comments and left the names alone, but every call site would still read as xc(...) or YY01250_3dpk(...). Renaming fixes the call sites as well.

The real risk is a call site I fail to update. That includes reflection lookups, string references, or comments like the one in CollectPlaceholders that names xc. Since these are internal static members of the partial class Module1, the compiler should catch any missed caller across the files that make up the class. Comments are the exception, so I search for the old names as plain text as well. I also need to make sure no new name clashes with an existing member of Module1. A clash would either break the build or quietly turn into an overload. Signatures stay exactly as they are, including the unsafe modifiers, the int flags and the parameter order, so overload resolution cannot change.

Because behaviour stays the same, the main check is a clean build. After that, rendering a fixed set of presentations should give the same output as before. The set should cover title, body and subtitle placeholders, and shapes whose placeholder has an index but no type. That last case goes down the FindPlaceholderByShapeIndex path in GetTextBoxInsets. It should also cover scheme colours that use phClr. Any difference in shape positions, insets, list styles or colours would point to a call that was rewired to the wrong function.